Controllers call the shared audit helper with a different argument name for the same thing in almost every file: description, customRecord, recordName or modificationResult for the free-text note, and itemName or name for the affected object. This makes the audit trail harder to read and keep consistent. Every controller should pass these two values the same way, so that audit records look uniform across areas.

In this controller, AddAuditRecord gets its free-text note as description, both for the CSV export ("Project templates - export to CSV") and for the create-validation summary built in the StringBuilder. The template's name is passed on the read audit as itemName. Other controllers pass the same two values under other names: customRecord, recordName, modificationResult and name. The audit helper's signature is being unified so the note is always comment and the affected object's name is always changedObjectName. Each call site then has to switch to those names. A few calls stay positional, such as the read call here that passes template.Id and the message string. They keep working as long as the parameter order does not move, which I should confirm against the helper.

I am keeping named arguments rather than converting every call to positional. They are what stop a note from silently landing in the name slot, since both values are strings. No behavior changes here, only argument names, so the same text should reach the audit record as before. The other controllers in the same sweep need identical renames, or the build breaks. A useful test checks that an export writes an audit record whose comment matches the export text. A second test checks that the template read stores the template name as the changed object.